Comments across the BSPDynamics365BC integration still carry internal tracker references: bare ticket numbers, "TTP#", "TC-", "Job #" and region names built from ticket IDs. Some blocks also have "-START"/"-END" or "End of Job" marker comments. These references mean nothing to anyone reading the code now, and they clutter the invoiced lot/serial handling and other paths. The comments should state only what the code does and why, with no ticket identifiers or bracket markers. Runtime behaviour must not change at all.

In this file, two comments point to tickets. The first sits above the filter that keeps tracked entries whose totalQuantityInvoiced is not "0". It is prefixed "110147:", and its text, that the query string does not apply to vendor invoices, is still useful. The second opens the culture-aware lot-quantity parsing with "176204:…-START", and a matching "//-END" closes that block. The parsing itself stays as it is. With no FRAMEWORK_PARAM_BC_CULTURE_NAME configured, decStrLotQty is copied as written. Otherwise it goes through Convert.ToDecimal with a CultureInfo for _sBCCultureName.

I keep the meaning of each comment and remove only the identifier. The lot-quantity note becomes a short "Localization:" line. I drop the dangling "-END" marker rather than rewording it, because the block's braces and the existing explanatory comment about the culture branch already mark its extent. Deleting the comments outright would lose the vendor-invoice rationale, which explains an otherwise odd in-memory filter after the service query.

The same cleanup runs through the sibling files. It covers the UDF filter, the CONTAINS partner match, the receipt quantity skip, revision-suffix keys, and the cost-price and customer-dimension region labels. One case there needs care: a "#region" named after a ticket and its closing "#endregion TTP 52383" should be renamed together, although C# pairs regions by nesting, not by their labels. Since only comments and region labels change, there is no behaviour to test. A build and the existing tests passing unchanged is enough, plus a search for leftover ticket patterns.